When a user opens today's visit for a customer, the lookup returns nothing if the first cached visit dated today belongs to another customer, even when a matching visit for the selected customer exists. The lookup should return the selected customer's visit for that date.

The repository loads every cached UserToVisit for the supplier's subdomain. It then takes the first entry whose Date equals customerToVisitDate.Date. Nothing checks that this entry belongs to customerToVisitId. With several visits planned for the same day, the first one decides the result. If that one is for another customer, the code seems to take the not-found path after the null check. The right customer's visit later in the list is never reached.

The simplest fix is to also match the user in the FirstOrDefault predicate, comparing i.User?.Id to customerToVisitId. Filtering first and then checking the picked entry would still miss later matches. The null-conditional keeps entries with no User from throwing, and those entries just don't match. The existing null branch still handles the case of no match. The comment above the lookup needs rewording too. A test should set up two visits dated today, with the other customer's first, and check that the selected customer's visit comes back. It should also cover a day with no visit for that customer.